Each module in the Brx code names its result and context enums its own way. Success is RsSuccess here, Succeeded or kSucceeded elsewhere, and "no module or culture" has several spellings too. Callers that compare results across modules can't rely on one vocabulary. I want one shared set of names used everywhere for status, module and culture values, so behaviour stays the same but the code reads consistently.

In this family-group utility, the resource and culture operations (reset, purge, set culture, the member loop, and setting the default family name) all return ResultStatus.RsSuccess. A null familyName returns RsBadParameter. The plain name is stored with Modules.MdNone and Culture.RcNone. Other files use Succeeded, kSucceeded, statusInvalidArgument, Undefined and kNone for the same meanings. The shared enums are moving to one scheme: kOk, kInvalidInput, kAlreadyInList, kFail, Modules.kNone and Culture.kInvalid. So I rename each use here in place and leave the logic alone. The null check still guards before reset(), and the same values come back on the same paths.

Collapsing several old codes into kInvalidInput only matters where a file had more than one invalid-argument code. This file has just RsBadParameter, so nothing is lost here. The old culture "none" maps to kInvalid, not to some neutral culture. That matters because a name stored with Culture.kInvalid has to be read back the same way the other files' Undefined or kNone was. I should probably check how FamilyName.set treats that culture value. I also need to search for any leftover comparisons against the old names, including in switch statements and logging. A test should call the name setter with null and expect kInvalidInput, call it with a valid name and expect kOk, and confirm that the stored name reports module kNone and culture kInvalid.